The calculation core is full of throwaway locals that do nothing. A result is computed into one variable, copied into an `argo`, and then returned. A message lookup is stored in a temporary just to be returned. Some locals are declared but never used. This noise makes methods like `Calculate`, `CalculateStep2`, `CalculateStep2A`, `TestInputFields` and `MessageText` harder to read and review, and it clutters compiler and analyzer warnings. I want these methods to return their results directly, with the dead locals gone and behaviour exactly as it is today.

Several methods in this class end by copying a value into a local named `argo` and returning that local. `Calculate` copies `iRetVal`, `CalculateStep2` and `CalculateStep2A` copy `x`, and `TestInputFields` copies `ret`. The copy adds nothing. In `Calculate`, `argo` is even initialised to 0 at the top and then overwritten just before the return, so the early declaration misleads a reader into thinking it carries state. `MessageText` does the same thing with `argsMessageText`, storing the result of `MessageHandler.MessageStore((int)MessageID)` only to return it. The odd names are unclear in meaning and serve no purpose I can see.

The simplest fix is to drop each of these locals and return the real value: `iRetVal`, `x`, `ret`, or the `MessageStore` call itself. I prefer this to renaming `argo` into something more descriptive. The variable already has a meaningful twin, and keeping two names for one value is exactly the noise I want gone. Before deleting each declaration, I need to confirm that `argo` is not read or assigned anywhere else in the method bodies I'm not touching, such as an early return inside a loop in `CalculateStep2A` or `TestInputFields`. If it were, removing the declaration would break the build, so the compiler will tell me. Since every copy is a plain `int` or `string` assignment with no conversion, returning the source directly cannot change the result.

The same pattern shows up in neighbouring files, and it is worth doing in the same pass for consistency. There are unused `Exception` aliases in catch blocks next to `ProjectData.SetProjectError`. An `SFields args = oCoilOrg` alias exists only to call `set_Value`. The `S010`–`S015` temporaries hold `RetrieveFields` results that are then concatenated. `thicknessId`, `oVal`, `id` and `num` in the input tests are each used once. One thing to check there: `SFields` must be a reference type for the `args` alias to be equivalent to `oCoilOrg`. The `RetrieveFields` calls must still run in coil order 1, 2, 3, which left-to-right concatenation preserves. `TestInput.Arr` receiving `dDist` directly rather than through an `object` local needs the parameter type checked, but the `iSize` call already passes a value directly.

No new behaviour needs testing. What a test should pin down is that `Calculate` returns the same code as before for a known valid input and for an invalid-startup input. `TestInputFields` should return the same error code for a sample failing field. `MessageText` should return the same string for a known message ID.